The update window code in the QuadeDex.About namespace carries misspelled and misleading names. The constructor parameter is "checkUpateStatus", the event wiring helpers are "Attacth" and "Deattach", and the update-arrived handler takes a boolean called "bArrivable" that actually means a newer version exists. Similar typos and vague names appear across the app. They make the code harder to read, search and maintain. I want the update window's names spelled correctly and descriptive, with no change in behaviour.

Today UpdateWindow takes a CheckUpdateStatus in its constructor under the misspelled name checkUpateStatus. After InitializeComponent it calls Attacth, which subscribes to CheckUpdateHelper.Instance's UpdateVersionArrivedEvent and CheckUpdateStatusChangedEvent, and then it stores the passed status on the helper. When the window closes, UpdateWindow_Closed calls Deattach, which unsubscribes those handlers and its own Closed handler, and then StopUpdate. The handler mCheckUpdateHelper_UpdateVersionArrivedEvent maps its bool to NewVersionAvaiable or NoUpdate. Its parameter name bArrivable does not say that true means a new version is available.

I'm renaming only, so the logic stays the same. The parameter becomes checkUpdateStatus, the helpers become Attach and Detach, and the handler argument becomes bNewVersionAvailable. Attach and Detach are private, and the handler is only wired through the event delegate, so the call sites inside this class are probably the only references. I'll still do a project-wide search to make sure. AboutWindow has the same Attacth/Deattach/bArrivable pattern, and the tray window's handler uses bArrivable too, so I'm fixing those in the same pass to keep them consistent. I'm also fixing a few nearby naming slips elsewhere, such as mCloudTranViewModel, FireRecentFolderChenangedEvent, expender, and a send buffer called readBuffer. FireRecentFolderChenangedEvent has to be renamed at its declaration and at every caller together.

I'm deliberately leaving the CheckUpdateStatus.NewVersionAvaiable enum member alone. Renaming it would reach every user of the enum, and possibly anything that persists or binds to its name, so it needs its own look. No behaviour changes here. The check is that the solution builds, and that opening and closing the update window still subscribes and unsubscribes exactly once, so the status keeps updating.